When the pay store or the battle pass asks for a screen by sending that screen's controller name as a message, the screen only opens if something already listens for that name with exactly that argument signature. Today the common reward/pay dialog depends on a listener it registers on itself, so the battle pass's claim-all can fail to show the reward dialog with its prize and pay price. Any string message that names a known UI controller and that nothing else hears should open that screen with the message's arguments, without each screen wiring itself up.

In the string-id section of the Messenger, each Broadcast overload looks up a callback with Find for its exact Callback signature under Key(eventType), calls it if found, and otherwise does nothing. The item dialog with tips works around this by adding, in its InitCtrl, a listener on its own name with the signature string, float, System.Action that rebroadcasts DgMsgID_ShowDialog with the arguments packed as an object[]. That listener probably only exists once the dialog controller has been initialized, and it only matches that one signature, so a first request or a caller using other argument types finds nothing and is silently dropped.

Rather than adding similar self-listeners to every screen, I want the messenger to report a broadcast that has no matching listener. It gets one static hook, OnUnheard, taking the event name and a single object: null for the no-argument form, the argument itself for one argument, and an object[] in argument order for two to five. The UI manager sets it to a handler that opens the screen with ShowByMsg only when HasUIController confirms the name is a controller, so unrelated unheard messages stay ignored. It also registers a teardown in m_listRemoveListener that sets the hook back to null. Messages that do have a listener of their signature behave as before and never reach the hook. The hook is a single assignment rather than an event, which is enough while the UI system is its only user. The dialog's own listener in InitCtrl then goes away, since the object[] it built is now produced by the messenger itself.

A test should click the battle pass button, confirm the battle pass main reward controller shows, then click claim-all and check that the item dialog with tips appears. It should also check that the first item reads "x1000", that the pay button reads "¥68", and that no errors are logged apart from the GetPlatformSetting ones.